When several URLs are handed to the download manager at start-up, each one arrives as its own add, so the user gets a separate "download added" popup for every URL instead of one summary. Downloads added together should produce a single notification: the file name when there is only one, and the "many added" message with the total count when there are more. Separately, the completed and failed popups should name the file the download actually saved to, not the name carried in its original properties, so the user sees the real file.

Right now the add method in DownloadPage decides about the popup from the properties array it was handed. One item raises Notifications.DownloadAdded with that item's FileName. More than one raises Notifications.ManyDownloadAdded with the array length. That only groups URLs that arrive in the same call. When a start passes its URLs one at a time, every call has length one, so the user gets a stream of single popups. The completion handler has a related problem: it uses download.Properties.FileName, which is probably the name requested up front and not necessarily the file that ended up on disk.

Grouping has to happen across calls, so I'll keep a list of pending DownloadProperties and a second timer with a 500 ms interval. Each add appends its properties, then stops and restarts the timer, so a burst keeps pushing the popup back until the adds go quiet. On Tick I stop the timer, pick the single or many message from the list's count, and clear the list. An empty list does nothing. I considered reusing the existing one-second timer, but it is tied to UpdateRows and a fixed cadence, so the popup would come up to a second late and could split a burst. A dedicated timer that restarts on each add is the simpler fit.

The list has no lock, and that only holds if the adds and the Tick run on the same thread. If this is the Windows Forms timer, Tick runs on the UI thread, but I still need to check which thread calls the add method, because completions already go through BeginInvoke. One consequence of restarting the timer is that a steady stream of adds spaced under 500 ms apart delays the popup until it stops, which is fine here. For the completion and failure popups I'll use Path.GetFileName(download.FilePath), which needs System.IO imported. It's worth checking that FilePath is always set by the time a download finishes or fails.

A test should check three things. Several adds in quick succession give exactly one ManyDownloadAdded carrying their combined count. A lone add gives DownloadAdded with its file name. After the popup, the list is cleared, so a later add is counted on its own. It should also check that the finish and failure messages show the file name taken from FilePath.